The market-by-price window has two problems that need tests to hold them down. First, when my own sell order moves up a level because the orders ahead of it are cancelled, the row it leaves goes blank. Right-clicking that blank row should do nothing. It must never open the cancel/change order window for an order that is no longer there. Second, when the window shows one symbol, an MBP broadcast for a different symbol (for example UBL while OGDC is open) must not overwrite the volumes or prices on screen. A trader acting on stale or foreign rows can cancel the wrong order.

The existing MBP test checks that a better buy order goes to the top and that my order, now in row 2, is styled as my order. I want to extend it to the sell side. I place an extra SAR sell at 100.00 ahead of ALI's 100.50 order. I register the ALI order in Main.htOrderno so the grid knows it is mine. Then I cancel both the 101.00 level and the 100.00 order. Once row 1 shows 100.50 and row 2 is empty, a right-click on row 2's SELLVOL cell must leave oOrder hidden. The likely fault is that the right-click handler still finds an order reference for a row whose level moved up. Possibly a per-row order column is not blanked when levels shift. The MBO window has a similar gap, where the blanking loop did not clear column 7. I would fix it where the rows are cleared rather than by adding a guard in the click handler, because then nothing else that reads those rows sees stale data either. I still need to check how the MBP click handler resolves a row to an order.

For the second case, I feed mbp.update a raw broadcast for UBL in the REG market, with one buy and one sell level. I assert that row 1 of the OGDC grid still reads 800 for BUYVOL, 99.50 for BUYPRICE and 100.50 for SELLPRICE. The update path probably has to compare the incoming symbol and market with the window's own and drop mismatches before writing any cell.

Both the right-click and the broadcast run on the UI thread through App.Ui. Exchange changes happen under App.Server.Sync, and App.Until waits for the grid to settle before the click. This keeps the assertions deterministic rather than racing the feed.